Config files extracted from embedded resources get wrong names: the first few characters of each real file name are cut off, so the tool cannot find them, and short names can fail outright. Separately, if the ACPI dump throws, the RWE_ACPI.log writer is never closed, leaving the file open. Both should be fixed.

When extracting resources, the branch for names starting with "MimeRa.RWEverything.Config" strips the prefix with Substring(31, n.Length - 31). The comment claims 31 is the prefix plus its dot, but counting gives 26 characters for the prefix, so 27 with the dot. Each extracted config file therefore loses four characters of its own name. A name whose suffix is under four characters probably makes Substring throw. I fix the offset to 27 in both arguments and correct the comment. Deriving the offset from the prefix length would avoid miscounting, but I keep the small literal fix. A test should check that a resource like "MimeRa.RWEverything.Config.foo.ini" lands at Path.Combine(path, "foo.ini").

For the ACPI log, acpiSw is only closed when Util.ExecuteProcess and the header writes succeed. An exception jumps to the outer catch and skips Close, leaving RWE_ACPI.log open and possibly unflushed. I wrap the writes and the process call in try/finally so Close always runs, while the outer catch still handles the error. A using block would do the same job.